The scheduled price events grid in the ZigBee Console only offers a horizontal scrollbar. When more scheduled events exist than fit in its fixed height, the extra rows can't be scrolled into view. Users need to scroll vertically through the full list of events.

The scheduledPriceEvents DataGridView is set to ScrollBars.Horizontal and has a fixed Size of 367 by 295. Rows are added as price events get scheduled, so the list grows downward. Once the rows exceed the visible height there is no vertical bar to reach them, and the horizontal bar does little for a narrow grid with selection by full row. The fix is to switch the ScrollBars setting to Vertical in the designer initialization.

I could choose Both, but that would keep a horizontal bar the grid probably doesn't need. It would also take height away from the rows. Whether Vertical alone is enough depends on the column widths fitting in 367 pixels, which I still need to check against the column definitions. Nothing else in this file has to change. A manual check should confirm that the vertical bar appears once enough events are scheduled to overflow the grid, and that no columns get clipped and become unreachable.